The prayer section of the home view can show the same prayer twice. When a user's recent prayers leave free slots, the filler prayers taken from the index may include one already in their recents. Each prayer tile should be distinct, so the filler prayers must skip anything already listed.

Today the view adds a Stations tile to `PrayLayout`, then takes up to `MaxPrayerCount` recent resources that are prayers. If fewer than that come back, it fills the gap with the first `diff` entries of `App.State.Globals.PrayersIndex` ordered by title. Nothing compares those entries with the recent prayers. A recent prayer whose title sorts early therefore shows up a second time as filler, and the user also loses a slot that should show a new prayer.

My fix is to filter the index before ordering and taking. I drop any entry whose built link, the same prefix plus `p.Key` that the filler already uses, matches the `Link` of a recent prayer. Filtering before `Take(diff)` keeps the slot count full. Deduplicating afterward would leave the section short. Matching on the link relies on recents storing links in exactly that form. That is probably true but needs a check, because a trailing slash or a different host would defeat the match. A test should cover recents that overlap the top titles alphabetically and assert that all tiles are distinct and that the total reaches `MaxPrayerCount` when the index has enough entries. I also update the comment to describe the new behavior.